The button-name map helpers in this file still call three-letter routines (szn, pdr, szr) whose names say nothing about what they do. The joystick and keyboard button-id lookups, the map's destroy routine and its value-setting routine can't be read without jumping to each callee. These calls should use descriptive names (clear, find, insert) that match the naming already used for the surrounding map helpers. Behaviour must stay exactly the same.

Here is what the current code does. ButtonNameMapDestroy just forwards to szn. The value-setting routine reads a map pointer at offset 0 and a key pointer at offset 4. It calls pdr to look up the node, writes the value at offset 28 of that node if it finds one, and otherwise calls szr to add the entry. The joystick and keyboard button-id lookups take the map at offset 4 of the manager, call pdr, and on a hit return the int at offset 28. They return -1 when there is no hit. From the way they are used, szn clears the map, pdr finds a node by button name and szr inserts one. So I'll call them ButtonNameMapClear, ButtonNameMapFind and ButtonNameMapInsert, which fits the existing ButtonNameMapDestroy and ButtonNameMapNodeGetParent.

This is a rename across the project, not a local alias. The same find routine is called from the mouse, Leap, Move and multitouch managers too, so every caller has to move together or the build breaks. Comments that name the old identifiers need updating as well. One example is the Move note that the lookup runs twice on a hit. Wrapping the old names would leave the confusing names in place, so I won't do that.

Both button-id lookups here still call the find routine twice on a hit. I'll leave that as it is, because the goal is naming only, and folding the two calls together would be a separate behaviour-level edit. A test should confirm three things: a missing name still returns -1, a present name returns the stored id, and setting an existing key overwrites its value rather than adding a second entry.